When a secured document is registered in this form, the zip tool is launched and the code moves on before the archive is written. Later steps can therefore run against a zip that is incomplete or still being built. Registration should continue only once the archive is finished.

Right now the branch calls Shell with the zip tool, the zip path, the document location and name, and `-p:` with the encrypted password. It passes only the window style, so Shell uses its defaults and does not wait. Execution then sets `certificate.DocFilePassword`, and the record's FileLocation points at the zip. Nothing makes sure the tool has finished reading the document and writing the archive before the form continues. My fix is to pass Wait as True and Timeout as -1 so Shell blocks until the process exits. The same call pattern in the other frm_CombRegister spot and in FrmDividends needs the same treatment, and I will check other Shell calls to the zip tool for it too.

Polling for the file to appear would be worse than waiting. A zip can exist while it is still being written. A timeout of -1 means a hung zip tool freezes the UI, and I accept that. The comment about Shell returning early must be corrected. A test should confirm the archive is complete and openable once the call returns.